The background-repositioning code in BackGroundManagerWithoutRare builds each new x coordinate in a throwaway local named temp_float. It then copies that into a temp_position vector before assigning it back. The extra hop adds noise and makes the layout rule hard to read. The code should state the x calculation directly where it is assigned, with behaviour left exactly as it is.

In both the initial layout loop and the later visibility-driven loop, the code does the same thing. For each background after the first, it finds the previous index with GetPreviousBackGroundIndex. It computes the previous background's x plus half its renderer bounds width, plus half of the current background's width. It stores that in temp_float, copies position into temp_position, sets temp_position.x from temp_float, and writes the position back. The temp_float local carries no meaning of its own. I want the expression written straight into temp_position.x. I'm keeping the temp_position copy because position is a struct property, so its x can't be assigned in place. The m_BackgroundMovedArray bookkeeping stays untouched in both loops.

The same pattern appears elsewhere, and those files need the same treatment. BackGroundManager2D, BackGroundManager, BackGroundManagerWithRare and TapParticleController all have it. In ScaleUpFadeOutParticleEffect a chain of int/float temporaries gets collapsed. There, where a computed value is reused for several axes or for alpha, a descriptive local such as scale or alpha reads better than inlining the Lerp call three times. Here each value is used once, so inlining is right. Reading positions before writing is preserved, so the reordered reads don't change behaviour. A test should pin down that after layout each background's x equals the previous background's right edge plus half its own width.